Two problems with device data. Readings reported in unit code "03" come out slightly wrong because the conversion factor is off. Data with an id that isn't otherwise handled should reach every onData listener twice: once raw, and once as a copy stamped with time and date. Instead, re-raising it goes back into OnData itself, which probably recurses rather than delivering one clean copy.

The distance conversion multiplies unit "03" values by 0.0255, while unit "02" uses 0.254. The matching factor for "03" is 0.0254, so "03" readings are skewed by a small constant ratio. That part is just a constant fix.

For other ids, OnData builds a DataEventArgs, adds "time" and "date" when they are missing, and invokes onData. OnData is itself in that chain, so the copy goes straight back into OnData and onto the same branch. That probably repeats without end instead of giving each listener one extra call. A re-entrancy flag would work, but subtracting new DataEventHandler(OnData) from onData and invoking what is left fits better: it keeps the "other listeners get raw plus copy" promise without extra state. The result can be null when OnData is the only subscriber, so I check for that first. Subtraction removes only the last matching entry, so if OnData were subscribed twice, one copy would still loop back; I should check how it is wired. A test should send id 14 through OnDeviceData with an extra onData listener attached. It should then see exactly two events for that id, and the second one must carry time and date.